MainForm's members have names that hide what they hold. The pair called "state counter" and "state level" actually stores where the preferences window opens. The title and unit text live in fields named like a port and an IP address. The mouse-down handler is named after a panel. Please rename these to match their purpose so callers and tests read correctly, with no change in behaviour or saved settings.

Right now MainForm keeps the preferences window location in siXLoc and siYLoc, reached through GetStateCounter/SetStateCounter and GetStateLevel/SetStateLevel. MainForm2 reads that pair into its Location when it loads and writes it back in ApplySettings. GetTitleText and GetUnitText read logger32PORT and logger32IP, and a comment admits those names mislead. I'll rename the fields and accessors outright to dialogPosX/dialogPosY, titleText, unitText and activeSkin, and rename Skinmethod to ApplySkin. I won't keep the old accessors as aliases, because two names for one value is the confusion I'm removing. Every caller has to move with it: MainForm2 in both places, and these persistence tests.

One risk is the registry. If the stored key strings were built from the old names, renaming them would orphan saved settings, so I still need to check that the keys stay the same. The tests call the handler through Meter.Call by a string name, "Panel1_MouseDown". The compiler won't catch that after the handler is renamed, probably to MainForm_MouseDown, so I have to update the string by hand. The tests should still pin down that 200 and 210 round-trip through the new dialog accessors into a fresh form. They should also check that a left mouse-down after minimize and Show leaves the form undisposed.